The recalculation UI code gates features on the Analysis service version using opaque ordinal names such as V1 through V8. Nobody reading a check like "version >= V4" can tell which product release it refers to without looking up a table. This makes the gates hard to review and easy to get wrong when a new release ships. Every version check in the recalculation view model should instead read in terms of the Analysis service release it targets. Behaviour must stay exactly as it is today: the same features, warnings and messages for the same servers.

Right now this view model compares `_serviceVersion`, and the `serviceVersion` reported on connect, against `ANServiceVersion.V1`, `V2`, `V3`, `V4`, `V7` and `V8`. These checks decide several things. They set whether dependent recalculation is offered in Replace mode and whether the event-frame warning appears. They pick whether end-time options show, whether the client must validate time ranges itself, and whether bulk backfilling, bulk recalculation and bulk cancellation go to the service. They also choose which informational text to show: the delete message, the gaps-not-supported text, or the 2015-version event-frame text. None of those ordinals says which release it means. One message is even named `BackfillDeleteExistingEventFramesFor2015Version` while the check beside it reads `< V4`, so a reader has to work out the link.

The enum is moving to members named after releases, so I'm translating each ordinal to its release. V1 becomes Analysis2014, V2 becomes Analysis2014R2, V3 becomes Analysis2015, V4 becomes Analysis2015R2, V7 becomes Analysis2017R2 and V8 becomes Analysis2018. I'm keeping every comparison operator as it is. `<` stays `<`, `<=` in `ShowEndTimeOptions` stays `<=`, and the `==` in the connect handler stays `==`. The only thing that changes is the name on the right-hand side. I'm not moving to raw numbers or string compares. The code already depends on the enum being ordered, and named members keep the ordering while making the intent readable.

The main risk is ordering. Every `>=` and `<` here only works if the release-named members rise in release order, just as the ordinals did. I want to confirm that in the enum definition before trusting the swap. The other gated files are being moved to the same names. There, Version170, Version140, Version110 and Version120 become Analysis2018, Analysis2016R2, Analysis2014R2 and Analysis2015. So one enum now serves both scales, and a mistake in one mapping would quietly shift a gate by a release. I'll check each mapping against what the old values meant and not rely on names that merely look alike.

The connect handler has a three-way split: below Analysis2014, equal to Analysis2014, and Analysis2014R2 or later. That only covers every case if no member sits between Analysis2014 and Analysis2014R2. That needs a look in the enum. The range check in the backfill branch, `>= Analysis2014R2 && < Analysis2015R2`, should still mean exactly the Analysis2014R2 and Analysis2015 servers.

A few doc comments in this file still say "V4 or later servers", "Below V2" and "Bulk cancellation needs V8". They no longer match the names in the code beside them, so they still need a look. Other parts of this effort rename recalculation modes, time-search modes and `ANTimeContext` members in other files. This view model doesn't touch those, so nothing else here has to change for it to build against the new enum.

Tests should pin down each gate at its boundary. Analysis2017R2 should allow dependent recalculation in Replace mode, and the release below it should not. Analysis2015R2 should turn on bulk recalculation, the EF warning and the recalculation delete message. Analysis2015 should turn on bulk backfilling. Servers below Analysis2014R2 should need client-side validation and get BackfillGapsNotSupported. Analysis2018 should allow bulk cancellation. End-time options should show at Analysis2014 and not above it. The expected results should be the same as they were before the rename.